The admin dish form has three annoyances. Typing a value that ends in a decimal point, such as "12.", into the price handler causes an error. If the client database cannot be reached, saving to the client just throws. Opening the unit or dish-type dropdown loses whatever the user had already picked. Each case should be handled gracefully, with the current choice kept.

In the text handler, the code finds the first '.' with IndexOf and then calls Substring(tach + 1, 1). When the dot is the last character, that start index equals the string length, so the call throws. It makes sense to return early when tach == t.Length - 1, since there is nothing after the dot to check yet. In sua_datban_client, Open() on the connection from tv.GetConnect() runs outside the try that wraps the transaction. A connection failure therefore escapes unhandled. I'll wrap just the Open in its own try/catch, show the message with the "Lỗi thêm dữ liệu Client !" caption, and return before BeginTransaction.

The DropDown handlers call laydonvitinh and layloaimonan, which probably rebind the combo and reset the selection. I'll save SelectedValue first and restore it afterwards when it isn't null. If the old value is gone from the refreshed list, setting it probably just leaves the combo with no selection. Tests should cover input "12.", an unreachable client server, and reopening each dropdown after a choice is made.